The game data wrapper classes, such as ZoneGameData, still declare their own DataTypeID and BundleName constants and forward a GetDisplayName overload that nothing uses. This duplicates information held elsewhere and clutters the wrappers. The wrappers should keep only the members callers actually use.

ZoneGameData declares a DataTypeID GUID string and a BundleName of "global". It also has pass-throughs to ZoneComponent, including a parameterless GetDisplayName and a GetDisplayName(Gender). The same pattern repeats across the sibling wrappers, and they disagree about which overloads they keep. Some drop both overloads, some keep only the gendered one, and CustomAIConditionalScriptSetGameData keeps only the parameterless one. So I am pruning per class to what callers reference, not applying one rule. For ZoneGameData I drop the constants and the parameterless overload and keep GetDisplayName(Gender) and the DisplayName int.

The risk is compile breakage. Any code that reads ZoneGameData.DataTypeID or BundleName, for example registration or bundle lookup, probably needs to get that identity from another place, and I still need to check where it now comes from. I also need to find and update every call to ZoneGameData.GetDisplayName() with no arguments. AfflictionGameData used `new` to shadow the base StatusEffectGameData constants, so the base versions probably still exist and need a look. A build plus a test that loads a zone and resolves its gendered display name should confirm nothing regressed.